When the repaired shrine sends a spell star, or the gold fish is clicked, the trail flying to the spell bar should land where the bar's fill currently ends. That spot shows where the new points go, so the flight should point the player at it. Today I am not sure the trails end there. I want it to hold whatever the bar's fill level is, and I want tests that pin it down.

The shrine test clicks the shrine, waits until 50 points have been pushed and then checks the stars. Nothing in it checks where the `SpellStarEntity` trail goes. The gold fish test is similar: it only waits for its 20 points. The trail target is probably a fixed point on `UISpellPanel`, such as the panel or fill image position, and not the fill's edge. That production code still needs a look and will probably need changing so that both trails aim at the edge. I compute the expected edge from the fill image's world corners, lerping between the bottom-left and bottom-right x by `fillAmount`. That follows the bar however it is laid out, which a hard-coded coordinate would not. In the shrine test I push 60 points first, so the fill is not empty and its edge is probably well away from the bar's left end. A trail aimed at the left end would then fail the check.

The edge moves while the trail flies. The bar gains a point each second, which is 0.67 of its 100 width. So I capture the edge when the star first exists, or right after the fish is clicked. I then allow ±2 when checking the trail's x position once the points arrive. The check has to run after `RunUntil` has seen the points, because only then has the trail reached its target.